The two live-preview paths set the stream link mode to the bare number 0, so it is unclear which transport is meant. The mode should be stated by name as TCP. That way readers know what is chosen and can change it safely.

Both preview paths build `clientInfo` before starting playback. One calls `NET_DVR_RealPlay_V30` with a `RealDataCallBack_V30` callback; the other calls `NET_DVR_RealPlay`. Each sets `hPlayWnd` to the window handle, `lChannel` to the channel, and `lLinkMode` to the literal 0. Nothing in the code says that 0 means TCP. Someone tuning transport later would have to look it up, and could easily set only one of the two paths.

I'll assign `lLinkMode` from the `LinkMode` enum, using `LinkMode.TCP` and casting to `Int32` because the field is an integer. I prefer the enum to a comment or a local constant because it can be shared with any other link-mode settings. I still need to check that `LinkMode` exists in the project and that `TCP` maps to 0. If it does not, the behaviour changes. A test should confirm that both paths still pass 0 for `lLinkMode`.